The mesh-combining script's Awake method is hard to follow. Its locals carry generic names such as item, item2, arrayList, arrayList2, meshFilter2 and meshFilter3. One local is named gameObject and another renderer, which collide with the inherited component properties, so the surrounding code has to spell out base. to reach the real ones. I want the method to read clearly, with names that say what each value is and no needless base. qualifiers, in the same style as other scripts being tidied. Behaviour must not change: the same meshes combine, under the same materials, on the same objects.

Awake gathers every MeshFilter under the object. For each child whose renderer exists, is enabled and has a shared mesh, it builds a MeshCombineUtility.MeshInstance. It sets the instance's transform relative to this object's worldToLocalMatrix. Then, for each shared material, it clamps subMeshIndex to the mesh's last sub-mesh and files the instance in a Hashtable keyed by material, and finally disables the child renderer. A second loop walks the hashtable. If there is only one material, it makes sure this object has a MeshFilter and MeshRenderer, puts the combined mesh there, and enables the renderer with that material. Otherwise it creates a "Combined mesh" child per material with identity local transform and puts the combined mesh on it.

The logic is fine; the names are the problem. The MeshInstance is called item and the dictionary entry item2. The per-material list is arrayList in one loop and arrayList2 in the other, and the filters are meshFilter2 and meshFilter3. The new child object is a local called gameObject, declared inside the same foreach body as the single-material branch. In C# that branch therefore cannot write plain gameObject to mean the component's own object, because the name already belongs to the local for the whole block, so it falls back on base.gameObject. The for loop's local renderer shadows the inherited property in the same way, which is probably why base.renderer and base.transform were written out everywhere, even where nothing collides.

So I rename by role. The child renderer becomes childRenderer, the instance becomes instance, and the per-material list becomes instances, with materialInstances for the list in the second loop. The entry becomes entry, the filter on this object becomes ownFilter, and the new child becomes combined with combinedFilter. Once combined no longer takes the name, gameObject, transform and renderer can be written bare and still mean the MonoBehaviour's own properties. I could keep the base. prefixes and only rename, but then the method would keep two styles for the same thing. Other scripts are dropping base. and the UnityEngine.Object qualifier on DontDestroyOnLoad in the same pass, so doing the same here keeps things consistent.

The one real risk in a rename like this is a new name capturing something it shouldn't. I need to check that no new local is called renderer, transform or gameObject in any scope where the bare property is used. I also need to check that instance does not clash with a field on this class; it probably doesn't, but I'll confirm. Every bare renderer in the single-material branch must still resolve to this object's renderer, not a child's.

Several details must come through untouched. The hashtable.Count == 1 check stays inside the loop. The Math.Min clamp on subMeshIndex stays. Children with a null mesh or a disabled renderer are still skipped and left untouched. The string-based GetComponent("MeshRenderer") and AddComponent("MeshRenderer") calls and the "Combined mesh" object name do not change. I am not modernising any API calls here, only names and qualifiers.

A test, probably run in the editor, should pin down behaviour across the rename. Build a parent with several children sharing one material, and check that the parent gains a MeshFilter with a combined mesh, its renderer is enabled with that material, and the child renderers are disabled. Build a parent whose children use two materials, and check for two "Combined mesh" children at zero local position, identity rotation and unit scale, each with the right material. A child with no mesh should stay enabled and be left out of the combined mesh.